When the reserve can't fill the magazine, reloading throws away the rounds already loaded. A gun with 10 loaded and 5 in reserve ends up with 5 instead of 15, and the reload animation's target count is off the same way. Short-reserve reloads should add to what's loaded.

In the short-reserve branch of WeaponProperties' reload, CurrentAmmo is assigned the reserve outright, so loaded rounds vanish. The fix there is to add the reserve to CurrentAmmo, then zero the reserve. WeaponFunction has the same mistake when it builds ReloadClamp, the target passed to the animator. It starts from MagAmmoSize, plus one when the gun is loaded and NoPlusOne is off. It then caps that at CurrentReserveAmmo, ignoring what is already in the gun.

The cap should apply only when the reserve can't cover the gap, meaning it is smaller than ReloadClamp minus CurrentAmmo. In that case the target becomes CurrentAmmo plus the reserve. The later decrement when AnimatorAmmoCount is off still has to run after this. Tests should cover (30, 10, 5) reaching 15 loaded with 0 left, and (30, 0, 12) reaching 12. The full-reserve cases should keep their plus-one behaviour.